Several identifiers in the CyleMex resource layer and the view models that use it are misspelled. Examples are `SingelFrameHighPrecisionText`, `CurSorTip`, `Visiable`, `TriggerPositon`, `Continous` and `singleSimpleRating`. The typos make the code harder to search and read, and they invite further inconsistent names. Please correct these spellings across the project so every resource property, its ID constant and every consumer use the properly spelled names. Behaviour and the displayed text must stay exactly the same.

This file holds the integer IDs for localized strings. It copies values from a lookup map into the static `StringResource` properties through `GetValueOrDefault`. Two names here are misspelled. The constant `IDSTR_SingelFrameHighPrecisionText` (41151) and the property it feeds have the "Singel" typo. The tip assignment writes to `StringResource.CurSorTip` even though its constant is already spelled `IDSTR_CursorTip`. I want to rename `IDSTR_SingelFrameHighPrecisionText` to `IDSTR_SingleFrameHighPrecisionText` and point the two assignments at `SingleFrameHighPrecisionText` and `CursorTip`. The numeric ID 41151 stays as it is, so the lookup into the map does not change and translated text still resolves.

These are plain renames, so the property declarations in `StringResource` have to change in the same step, or the build breaks. So does every reader. The sample-mode converter reads `SingleFrameHighPrecisionText` in Convert and compares against it in ConvertBack. The related view-model typos (`Visiable`, `TriggerPositon`, `Continous`, `singleSimpleRating`) are worth fixing in the same pass. XAML bindings reference some of these properties by string, for example `ErrorCodeVisible`, `ContinuousSampleText` and `TriggerSetupVisible`. The compiler won't catch those, so I still need to grep the markup and any reflection-based lookups. The check I want is that the converter still round-trips `SampleMode.SingleFrameWithHighPrecision` to the loaded text and back, and that the cursor tip still shows after the language resources load.